When the app runs on a machine whose regional settings use a comma as the decimal separator, such as German, the avatar requests sent to the online service carry the height as "1,75" rather than "1.75". This affects every call that posts a height: creating an avatar body and the image and video upload requests. The service expects a decimal point, so these requests send a wrong or unreadable value depending on the user's locale. Whatever the machine's culture, the height must always be sent with a dot as the decimal separator.

Each of these request methods builds its JSON body by string concatenation. The comment there says plainly that values go in as they are, without escaping. The height arrives as an integer in centimetres and is turned into metres with ((double)height/100).ToString(). That parameterless ToString formats with the thread's current culture. Under de-DE, 175 becomes "1,75". The value sits inside quotes, so the JSON stays well-formed, but the server receives a string it probably parses as invariant or en-US. The result is a parse failure or a misread height, and only some users see it, which makes it hard to reproduce.

The same expression appears in five places: two payloads that carry VrcId and RelationIdOrg, two that add ImgExt, and one that adds VideoExt and ImgExt. All five need the same treatment. I'll pass CultureInfo.InvariantCulture to ToString in each and add a using for System.Globalization. I'll check the rest of the file for other double or float conversions that feed a payload. None of the ones I'm changing have another numeric field, but I'll search before calling the fix complete.

One alternative is to set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. That would silently change formatting across the whole app, including anything shown to the user, and it depends on thread setup. Another option is to replace the hand-built strings with a proper JSON serializer, since SimpleJSON is already imported. That is a larger rewrite and changes how the other values are escaped, which is outside this bug. The smallest correct fix is an explicit invariant culture at each format call. I'm leaving the quoting of Height as a string alone, because the server contract probably expects it.

For edge cases, invariant formatting of a double uses the shortest round-trippable form. Whole-metre heights like 200 come out as "2", and 175 as "1.75", with no thousands separators at realistic values. A negative or zero height gets no special handling today, and it still gets none. Integer division is not a concern, because the cast to double happens before dividing.

The test should reproduce the locale bug directly. It saves the current culture, switches CurrentCulture to de-DE around a CreateAvatarBody call against a loopback server that returns a body upload URL, and restores the culture in a finally block so other tests stay unaffected. It then asserts that the captured request text contains "Height":"1.75". That pins the separator to a dot regardless of culture. Under de-DE, the parameterless ToString would produce "1,75", so the test fails without the fix. Similar tests for the image and video variants would be worthwhile later, since they share the same construction.